When coins are spent from the clue or solution screen, the coin counter's count-down runs on a counter that is closed, so the player never sees it. A closed counter should pop up for the spend, count down, then close again. That matches how the time-limit spend already shows it.

Today SpendCoinAnimation gets the TotalCoinScene and calls RefreshCoinText and then ShowSpendCoinAnimation. It never checks whether the scene's canvas is visible. When a spend starts from the clue screen, the counter is probably closed, so the animation plays unseen. StageScene.SpendCoinAnmation already handles this for the time-limit spend: it pops the counter up and closes it 1.7 s later. I'll follow that timing here. The rule is to pop up only when m_canvas is inactive. If the counter is already shown, its owning screen keeps control and I must not close it. The close runs as a coroutine after WaitForSeconds(1.7f), and it goes through PopupTotalCoinScene and CloseTotalCoinScene rather than toggling the canvas directly.

The tests change with this. The clue spend test should check that the counter is hidden at first, pops up showing 100, is somewhere between 91 and 99 partway through, reads 90 while still shown, and is hidden again afterwards. The solution test's final-text check after the counter closes should be dropped.